The test harness that starts the game has two weak spots. A new start does not reset the pointer, so pointer state left by one test can carry into the next and break it. Also, buying a spirit from the timed shop loops forever when no restock ever offers one, which hangs the test run instead of failing it. Each start should begin with the pointer up, and the spirit purchase should give up after a bounded number of hours with a clear failure message.

Today the start routine in TestGame stops the previous game, resets the GameSparks server, gives UIDataContext a fresh instance, and sets reachability and a new persistent data path. It never touches the pointer, though. If an earlier test leaves the pointer held down at some position, the next test probably begins with a stale press. I reset it through EngineHost.SetPointer at the origin with the pressed flag false, next to the other per-start resets. I also update the class summary, since it lists what each start gets fresh.

BuySpirit currently runs in a while (true) loop. Each pass opens the shop and the timed tab, looks for a spirit, closes the shop, and advances 3600 seconds so the timed shop restocks. Because each restock draws the slots at random, an unlucky run or a broken shop never ends. I cap the loop at 20 hours and throw an XunitException saying no restock offered a spirit. A hard cap keeps this simple and deterministic. Twenty draws should make a false failure very unlikely, if spirits show up at a reasonable rate. I note the redraw on each restock in the doc comment so the cap makes sense.

Separately, the failure message in Press appends "active" plus activeInHierarchy. That reads oddly, because the failure can equally come from interactable being false. I trim the message to just the button name and "cannot be pressed". A test should check that the pointer is up right after a start, and that BuySpirit fails rather than hangs when spirits never appear.